Many tests clear adventure stages the same way: open the GM menu from the options, type an act and a stage, tap open, then wait until that stage shows as cleared. Each test repeats these steps, and it hard-codes the act id and stage id for the wait. That is noisy, and the ids can drift from the numbers that were typed. One shared step should do all of it.

In this file, two places clear stages: the soul stone equip test (act 1, stage 5) and OpenFood (act 1, stage 8). Each uses the local Gm helper to fill inputActNum and inputStageNum. It then taps GMMenu.GMOpenAdventureStage and waits through TestGame.RunUntil on GetNormalAdventureClear with literal ids such as 1001 and 100105. Other test files do the same by hand, tapping GoodsCanvas.ClickOptionPopup and OptionPopup.ShowGMMenu themselves. I want one helper in TestGame, OpenStages(act, stage). It works the ids out as 1000 + act and (1000 + act) * 100 + stage, which fits every literal in use, for example act 15 stage 1 giving 1015 and 101501.

The helper opens the options and the GM menu itself, the same as the callers in the other files. It returns the GMMenu because one friends test keeps using it for friend points. The menu is left open, so callers here still tap OptionPopup.HidePopup afterwards, as they do now. The Gm helper probably still has other users in this file, so I keep it. To check, these tests should still reach the cleared stage and then equip the soul stone or open food as before.